PicView builds its file system paths by joining pieces with a hard-coded backslash. That includes the program folder, the language folder, the path of the selected folder in the tree, and the %APPDRIVE% placeholder in command-line arguments. On a platform whose separator is '/', these paths come out wrong, and settings, languages and pictures cannot be found. The startup and folder-path code should build paths with whatever separator the platform uses. %APPDRIVE% should expand to something sensible there. Windows behaviour should stay as it is.

Right now startup sets Settings.Config.AppPath by adding "\\" to either the current directory or oAppEntry.DirectoryName. It checks for an exe in the current directory the same way. Lang.LanguagePath is AppPath plus "Languages\\". A CmdLineParams.DirectoryName that ends in ":" gets "\\" appended. The routine that walks a TreeNode up through its parents joins each node's Text with "\\". %APPDRIVE% becomes the first character of AppPath followed by ":". All of this assumes Windows. With '/' as the separator, AppPath would end in a backslash, and %APPDRIVE% would come out as "/:".

I'll switch every join to Path.DirectorySeparatorChar. In two places I'll use Fnc.AddPathSlash instead of blindly appending. oAppEntry.DirectoryName can already end in a separator when the program sits in a root directory. On a '/' system the tree's root node text is probably "/" itself. Appending there would give a doubled separator, while AddPathSlash only adds one when it is missing. Drive nodes like "C:" still get exactly one separator, and the existing EndsWith(":") fix-up stays for a bare drive path.

For %APPDRIVE% I want a small helper in Fnc, next to AddPathSlash. It returns the root name: StrLeft of one character plus ":" on Windows, and "/" where there is a single root. I trim the trailing separator from that. Windows still gets "C:", and a '/' system gets an empty string, so "%APPDRIVE%/pics" expands to "/pics" rather than "//pics". Fnc's GetFileName, GetDirectoryName, AddPathSlash and the argument filter also need to follow the platform separator. On a '/' system, an argument starting with '/' is a path, not a switch. Callers elsewhere that add "\\" to the tree-node path, in the menu handlers and the picture loader, must change too. Lang's name extraction from language file paths should as well.

A test should check that AppPath ends in exactly one separator, including when the program sits in a root directory. It should check that %APPDRIVE% expands to "C:" on Windows and to an empty string on a '/' platform. It should also check the tree path for a drive node, a root "/" node and a nested folder, and that "C:" arguments still become "C:" plus a separator.